Several property getters and a method in this BL facade data class store a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local" analyzer hint. Return the values directly, with behaviour unchanged.

Three spots follow the same pattern. The getter that wraps GetFacadeSelectionFromBL(BlSelectionControl) assigns the result to a local named selection. The bounds getter builds a value through Convert.SelectionBounds, choosing the reduced grid when _controlName is "MPO" and the standard grid otherwise, and assigns that to a local named bounds. The method that turns a selection into a boolean matrix assigns Convert.BooleanMatrix(selection) to a local named convert, inside a using block for the selection frame. Each local is returned right away, so it tells the reader nothing and it adds a redundant-variable warning.

I will return the expressions directly and change nothing else. The comment about the MPO grid and the argument order stay as they are. In the matrix method the return remains inside the using block, after the ThrowIfBLReturnsNull check, so the frame is still disposed after the conversion runs. No other files get the same cleanup. Because the change is purely mechanical, existing tests that cover selection bounds and matrix conversion should be enough to confirm the behaviour is the same.